With the barcode mode set to "商品编号", exporting to a scale crashes when an item code is shorter than 7 characters. Short codes are legitimate, so the export should produce a 6-character code for them instead of failing. The same applies to every scale brand.

Right now, when hjtm_fs is "商品编号", the code is built with Substring(1, 6). That needs at least 7 characters, and the comments even warn that it throws otherwise. An item code such as "2301" therefore aborts the whole export. I could add a length check and skip or reject short codes, but that drops items from the scale. Left-padding with zeros to 7 before taking characters 1 to 6 keeps the output at 6 characters. Codes of 7 or more characters come out the same as before. A 6-character code like "123456" maps to itself, which is probably what users expect. An empty code becomes "000000".

The branch that is not "商品编号" (last character plus the PLU padded to 5) stays as it is. The same expression is repeated across many brand exporters, and one adds a leading "2". Each needs the same fix, and each comment that says 7 characters are required needs updating. Tests should pin "2301" → "002301", "123456" → "123456", "1234567" → "234567", "12345678" → "234567", and the other mode unchanged.